Reading or deleting a log whose name contains characters that aren't allowed in file names fails or misses the file on disk. Read and delete should find the same log file that was written for that name, so users can view and clear such logs.

ReadLogFile and DeleteLogFile both build the file name by formatting the raw _filename with a ".txt" suffix. They combine it with ".\\Logs\\", then check whether the file exists before reading or deleting it. If the name carries characters Windows rejects, Path.Combine or the existence check can throw. Or the lookup uses a different name from the one the log was created under, so the check fails and nothing is read or deleted. The code already calls a ToSafeFileName helper, probably from wherever the log is written. I still need to confirm that.

I want to wrap the formatted name in ToSafeFileName in both methods, not clean _filename at each caller. That way one function decides the on-disk name, and writing, reading and deleting cannot drift apart. Sanitizing after adding ".txt" matches how I expect the writer does it, but I'll check that the helper leaves the dot and extension alone. A test should write a log under a name with invalid characters, then read it back and delete it, and confirm both reach the same file.